Two problems affect raw-text elements such as script and style, and tag highlighting. When the raw content contains something that looks like the start of the closing tag but is not a real end tag, the content before that false match is dropped, so the text node comes out truncated. Separately, void elements like br or img written without a slash are underlined as unclosed tags, even though they never take an end tag. Raw content should be kept whole, and only genuinely unclosed tags should be flagged.

In the raw-text branch, each pass of the do/while reads up to the next "</" + Name, rewinds over that prefix, and tries HTMLEndTag.Parse. If that fails, the handler moves to pos + 1 and loops. But code is a local inside the try, so each retry starts a new string and everything read before the false match is lost. Whatever later uses code probably sees only the last fragment. I'll carry a text accumulator outside the loop and prefix each new read with it. On failure I append code plus HTMLBase.TagStartChar, because skipping to pos + 1 steps over that opening character and the next read begins just after it. Concatenating the pieces then rebuilds the raw content exactly. I'm also moving ExpectReadUntil and the rewind out of the try. The existing comment already says that when no closing name is left, ExpectReadUntil throws outside this handler and the tag parse fails, and that now actually holds.

In CreateTextRanges, the underline condition only checks End == null && !IsSingle. So a bare void element is treated as unclosed. Adding !VoidElements.Contains(Name) fixes this, though the case-sensitivity of that lookup still needs a look. Tests should cover a script body containing a non-matching "</script…" sequence, checking that the full body is preserved and the real end tag is still found. They should also confirm that a bare br is not underlined while an unclosed div still is.